The test suite repeats the "new game from the title" sequence several times. It appears inline in two of the start tests, and the flow tests keep their own copy. A third file points at that copy under a different name, and a fourth calls it too. The button-press helper is also copied in more than one file. When the title screen flow changes, every copy has to be kept in step. I want one shared way for tests to start a new game and press a button, so the copies cannot drift apart.

Today the start tests inline the same steps in two places. Each time they clear PlayerPrefs, call Start, wait 1.5 seconds, press _btnOk and _btnStart, and wait again. They then type "阿尔托" into _charName, confirm with _btnOk, and wait 0.5 seconds. The flow tests hold the same sequence as their own NewGame, which calls GameStartTests.Start. One other file reaches it through an IntoFirstRoom wrapper, and another calls GameFlowTests.NewGame directly. The Click helper, which finds the button by name and calls Press on it, is declared in the start tests and redeclared privately in at least two other files.

The natural home is the start tests. They already own Start, Click, NewProcess and PlayFirstCard, and the other files already call into them. I'll move NewGame there as an internal static method next to the existing internal Click. The two inline blocks become calls to it. The flow tests drop their copy, so every caller, including LeaveTownForQuest, now goes through GameStartTests.NewGame. The UI tests lose their IntoFirstRoom wrapper and call it directly. The continue-into-town helper switches its reference too. I'll keep a local Click in the flow and UI tests, but only as a one-line forward to GameStartTests.Click, so their call sites stay untouched. A base class would also remove the copies, but these are plain static helpers, and forwarding keeps the change small.

The steps, waits and name are carried over unchanged, so there's nothing new to test. The existing tests already depend on it: they assert that the hero is in battle and named "阿尔托" right after NewGame. If those assertions still pass, the move kept the behaviour the same.